The bearer-token handling in the ObusToken code is cluttered: the token is converted to a string it already is, then copied into a second, meaningless variable before being passed on. As part of a general naming and readability cleanup, it should read directly without changing behaviour.

Right now, when `t` is non-empty, the code calls `t.ToString()`, strips the leading "bearer " with `Substring("bearer ".Length)`, and stores the result in `tokenSinBearer`. It then copies that into `t1`, and it is `t1` that goes to `ObusTokenV2ClientDataProvider.Get` and `ObusTokenV2UserDataProvider.Get`. Since `t` has a `Length` and is passed through `Substring`, it is probably already a string, so `ToString()` adds nothing. `t1` only hides the meaning that `tokenSinBearer` already carries. I drop both and pass `tokenSinBearer` straight to the two providers. This fits the same pass that renames `_flag1` and `obusTokenV2MmClientData` elsewhere.

Behaviour should stay identical. The prefix is still cut by length alone, and a token shorter than "bearer " still throws inside the existing try and lands in the catch. I am not touching either of those here. A test should feed a well-formed "bearer <jwt>" value and assert that `resultado` holds the same user data as before.